Two public message-key constants for switching the Crestron controller on and off have "Crestron" misspelled in their identifiers. The typo makes the names hard to find and out of step with the key text they hold. Give them correctly spelled names.

In the constants class in the WelveRel.SelraZo.Gui namespace, the keys for the "Switch off Crestron" and "Switch on Crestron" messages are named CONTROLLER_CRESETRON_SWITCH_OFF and CONTROLLER_CRESETRON_SWITCH_ON, with a stray "E" in "Crestron". Their string values, "controller.crestron.switch.off" and "controller.crestron.switch.on", are already spelled correctly. So only the C# identifiers are wrong. Anyone searching for "CRESTRON" misses them, and they read inconsistently next to their values.

I rename both identifiers to CONTROLLER_CRESTRON_SWITCH_OFF and CONTROLLER_CRESTRON_SWITCH_ON and keep the string values unchanged, so resource lookups behave exactly as before. I could keep the old names as obsolete aliases, but these are plain constants, so I'd rather update the callers directly. Any references to the old names will no longer compile, so I still need to search the project for them and update them to the new names. Because these are const fields, compiled code outside this assembly already holds the unchanged key strings and keeps working without a rebuild. A test only needs to confirm that the renamed constants still resolve to the same key strings.